The order-method icon converter switches on OrderMethod members named Takeaway and Table. Other screens use Pickup and TableOrder, so the names don't match across the app. Pickup and table orders should show their usual small icons, not fall into the empty-image default branch.

Right now the converter returns a resource image for Delivery, Takeaway, EatIn and Table, and any other value falls to the default branch, which leaves the image empty. Across the app the switches on OrderMethod are being brought to one spelling: Delivery, Pickup, EatIn and TableOrder. The pages that set OrderMethodLabel and DeliveryTypeLabel, and the checkout flow, are already moving to these names. So in this converter the Takeaway case becomes Pickup and the Table case becomes TableOrder. The icon resources stay the same: icsmallgelal.png for pickup and icsmallmasaya.png for table orders. I won't add a new mapping, and I won't try to keep the old names as aliases. The shared naming is the point.

The default branch keeps its meaning. Any method not listed, such as QROrderRasPos, still gets no icon. That probably needs a look to confirm no new value needs an image. A test should feed each of the four methods through the converter and check which resource comes back. It should also check that an unlisted value still gives an empty image.